The static retry helper in the mobile core Helpers namespace has a misspelled class name, `TaskRetryExtesions`. It also writes its diagnostic trace entries under the misspelled category "TaskRetryExtesion". The class should be spelled `TaskRetryExtensions` everywhere it is used, including the tests. It is a public name that callers type and search for, so the typo keeps spreading and makes the helper hard to find.

`TaskRetryExtesions` wraps calls in a Polly policy that retries forever, with a backoff capped at `RetryTimeout`, and logs each retry under the "TaskRetryExtesion" trace tag. Many places call it by its class name: FileUploadManager, the payment modules, the order view model, the service that loads version info, countries and prices, and this test. Some of those calls use `ToFunc(...).OperationWithBasicRetryAsync()` in extension form. Others pass the class name directly as a static call.

I'm renaming the class itself instead of adding a correctly spelled alias. An alias would leave two names for the same helper. The rename means every qualified reference has to change. Extension-method calls like `PostAsync(order).ToFunc()` resolve through the namespace import, so they probably need no edit. I also plan to fix the trace category string, which changes the log tag anyone filters on. The test's expectations stay as they are: 404 on the second delete, and a 400 `SwaggerException` for the unknown product. The test only needs to compile against the new name and keep passing. A search for any remaining "Extesion" spelling should come back empty.